When a player replays an earlier stage, runs out of lives and resumes from the pause menu, their highest reached stage is overwritten with the stage they are replaying. Progress is lost. Resuming, whether it fails or continues, should never lower the highest stage reached.

In GameMgr.ResumeGame, m_isPaused is cleared before the checks, so the "m_isGameActive && m_isPaused" branch can never run. Resuming an active game with lives left always falls to the else branch. Both the out-of-lives branch and that paused branch assign HighestStageNum = CurStageNum outright. A replay of stage 1 with 4 reached therefore drops progress to 1. I will capture the old flag in a local before clearing it, so the paused branch is reachable. I will make both assignments take Mathf.Max of the current value and CurStageNum. I am not tracking progress some other way, because this keeps the only writers monotonic without touching the save format.

In the mistake handler, SaveToDisk runs before life and IQ are decremented. I will move it after both, so the saved life matches. The test extends the replay scenario. It sets HighestStageNum to 4 and life to 1, misses once, then backs out. It should assert that FailScene shows and that HighestStageNum is still 4.